The bootstrapper application interface used by the setup UI is incomplete and partly inaccurate. The per-package plan event has the wrong argument type, the apply-complete event is misnamed, and errors arrive as dispatcher exceptions rather than engine errors. The UI also cannot react to files in use, cache or execute progress, or execute begin. It cannot close itself or show a message box through the service. Without these, the setup has no way to report progress or handle errors properly.

The interface currently declares PlanPackageBegin with PlanBeginEventArgs, which is the args type for the overall plan start, not for a single package. ApplyPackageComplete carries ApplyCompleteEventArgs, which belongs to the whole apply, so I rename it to ApplyComplete. Error is typed as the WiX DispatcherExceptionEventArgs, an exception coming from the UI thread. That is not Burn's error callback, so subscribers never see package errors. I type it as ErrorEventArgs instead. I also add the events the UI needs for progress and interaction: ExecuteFilesInUse, CacheAcquireProgress, Progress, ExecuteProgress and ExecuteBegin.

HasFriendlyName goes away. The package display names now come from the parsed BootstrapperApplicationData package list, so that lookup probably belongs there. In its place I add CloseUserInterface, which Startup already implements, and DisplayMessageBox. DisplayMessageBox lets view models ask for confirmation without calling MessageBox directly, which keeps them testable.

Every implementer and subscriber has to follow: Startup's event forwarding, and callers of the old names and of HasFriendlyName. A test should use a fake app to check that raising Error, PlanPackageBegin and the progress events reaches the handlers with the right args types. It should also check that a DisplayMessageBox result is passed back to the caller unchanged.